When the applet clears its chat log and starts writing again, for example after reconnecting, new lines stop reaching nexplore's chat log: the shorter log is treated as having nothing new. After a clear, every line written to the fresh log should be reported as new.

In the applet controller, LogCheck compares the current log text (tmpLog) with the previous one (pastLog). If tmpLog is shorter than pastLog, it returns null. After a clear, the new log is likely shorter than what came before, so the check keeps returning null until the log grows past its old length. Messages written in the meantime are silently lost. A shorter log can only mean the log was cleared and restarted, so I reset pastLog to the empty string and let the existing Substring logic take the whole new text as new. I also want the timer's LogCheck calls serialized with a lock on the controller, since the test changes the log from another thread while the timer is running.

The test sends a long first line so the old log is clearly longer. It waits until chatLog is non-empty, then sets the applet's log window text to "". Next it sends a short line, "二", and checks that chatLog starts with "二\r\n". That shows the shorter restarted log is reported and not dropped.